The pool test named AnEmptyPoolLoadsTheTemplate only checks that a missing template file throws. It never shows the pool loading a real template. We need coverage showing that checkout loads a saved workbook, gives out separate engines, counts them, and reuses one that has been checked back in.

Right now the test gets the PrilaTroPool singleton and asserts that checking out a template path that does not exist throws java.io.FileNotFoundException. That is the only behaviour pinned, so the happy path of loading a template into an empty pool goes untested. The shared PartsBook helper is gaining SaveKdc, which writes the Parts workbook through the engine's save path into a fresh temp folder. That gives me a real .kdc file to hand to the pool, without hand-building bytes.

I'll save the file once and check out two engines. They must not be the same instance, and the second must still read Rate as 1.5, which shows each checkout gets a loaded copy. countCheckedOut should report 2. Then I check the first engine back in and assert the next checkout returns that same object, which pins reuse. A fresh folder per call keeps the singleton's state per template from leaking between tests. The missing-file assertion stays as the final step.